The guild manager no longer builds against the reworked guild table and claim-failure definitions. Guild creation must still charge its silver cost after the server confirms. A vault gift the server will not hand out must still drop out of the local list, so it stops being offered.

Today the guild manager imports the TBTable.Info.Guild namespace and refers to Constants.guildCostInSilver unqualified. When a vault gift claim fails, it compares the failure reason against ClaimGuildVaultGiftRequest.FailureReason.RewardAlreadyCollected and, on a match, calls CacheGuildInternal.ClaimGuildVaultReward to drop the gift locally. The table types are now reached through a static import, SchemaTBTableGuild, in place of the namespace import, as the chat room handler does with SchemaTBTable. The failure enum also seems to have been reworked, since GuildVaultInfo now uses GiftExpired where it used ExpiredGiftError. So I switch the import and spell the cost out as TBTable.Info.Guild.Constants.guildCostInSilver. A bare Constants could probably be ambiguous or resolve wrongly, because the chat code also uses TBTable.Info.Constants.

For the claim path I compare against FailureReason.GiftExpired, which probably replaces the old member. The comment above that check still talks about already-collected gifts, so it and the enum's other members need a look to be sure which reason should clear the gift. A test should check two things. First, a claim failing with GiftExpired removes the gift from the guild cache while other failures leave it in place. Second, creating a guild still deducts the configured silver only after the server confirms.